When the extra-idea and idea lists come back into view after an account switch, each one separately walks its grid columns to mark which header filter buttons are active. I want the grid's own filter toggle to set the filled state along with visibility, so the two can't drift apart and the lists share one routine.

Today the refresh code calls myDGV_extraIdea.SetFilter(BExtraidea.FilterEnabled), which only shows or hides the header filter buttons. It then loops over the columns itself, casting each HeaderCell to MyDataGridViewAutoFilterColumnHeaderCell and setting Filtered from BExtraidea.CurrentFilters.ContainsKey(column.Name). The idea list does the same loop with BIdea. SetFilter already walks every column and installs the header cell where it is missing, so it is the natural home for the filled flag. Keeping a separate loop that runs after it means every list has to repeat it.

I'll give SetFilter an optional collection of filtered column names, so existing callers that pass none keep the old behaviour. Here I'll pass CurrentFilters.Keys, which matches on column.Name as before. A test should check that only the named columns end up drawn filled, and that leaving the argument out doesn't change Filtered.